When the penalty clock is running and an operator enters a player number before the penalty time, the penalty is dropped straight away. Its time is still 0:00, so it counts as expired. Such a penalty should stay on the board, waiting at 0:00, until its time is typed in.

On each tick of the penalty clock, the tick handler takes the elapsed time away from the first two penalties in both PenaltiesHome and PenaltiesVisitor. It then removes any penalty whose time is at or below zero. A penalty that has just been entered with only a player number has Time = 0:00, so the next tick removes it. The operator then has nothing to put the time on. My fix is to count down and expire only penalties whose time is above zero. A zero-time entry is left alone until it gets a time. I prefer this to adding a separate "pending" state because 0:00 already means "no time entered" for a fresh entry. One edge case is a penalty that reaches zero by counting down. It is still removed in the same step, because the check runs right after the subtraction inside the guard.

The existing entry test needs to start the clock before typing the player number. It should pump for a while, then assert that the display still reads "23 0:00". Once the clock is running, the time will already be ticking when the final check is made. So instead of comparing exact display text, that check should assert that PenaltiesHome(0).Time is within 119–120 seconds, and that the list still holds exactly one penalty.